The tariff posting class in CommonFunction still depends on libraries the build no longer provides (ZalmeRiainInt, clsEncrypt3DASE, RentaraInitCommon) and on its own DBCon. Night tariff posting cannot be compiled or tested against a real SQL Server database. It should build and run on the shared data layer.

clsTariffPosting imports ZalmeRiainInt, clsEncrypt3DASE and RentaraInitCommon. It also types objCon as CommonFunction.DAL.DBCon and builds it from ConString next to clsFormat. I want to pull the class onto ChannelManagerLib.DAL.DBCon so there is one connection wrapper in use and not a second copy that can drift. The unused imports go, and I add wsInit because a type used here probably resolves from there now. I still need to confirm that. I could keep the local DBCon, but that preserves the duplication. objTrn stays CommonFunction.DAL.DBConTrn. I need to check that the two classes behave the same with the same connection string, especially around transactions.

A test should drive fnSaveTariffAll for today with a fixture database. It should assert RETTRFALL and NOTRFPOSTED come back "1". It should find exactly one FC_ROOM_TRN row of type 'R' for registration 9001 with AMT 4000 and DRCR_IND 1. A second run must replace that unbilled charge, not add another. Billed rooms and later arrivals must be skipped.